The Levelboard positioning code is hard to read. Before each tween it snaps the board to a starting height, 120 before showing and 80 before hiding. It does this through a throwaway int, a temp vector and an unused float that gets a chained assignment. This is a readability cleanup with no change in behaviour: the board should still snap to the same heights and then animate exactly as it does now.

In the VISIBLEBEGIN branch, Update stores 120 in an int, copies the board's transform.position into temp0, and declares a float temp1. It then assigns temp0.y = temp1 = py and writes the vector back. temp1 is never read, and py exists only to be converted to float. The HIDDENBEGIN branch repeats the same pattern with 80, temp2 and temp3. Position is a struct, so some copy-modify-write is needed. The clutter is only the extra locals and the chained assignment. I'll keep the copy, set y directly to the literal, and write the vector back.

Both branches can declare a local called position. C# allows this because they are separate blocks with no enclosing declaration of that name. The int-to-float conversion of the literals gives the same values, so 120 and 80 are unchanged. The iTween.MoveTo calls, the timer and the state transitions stay as they are. GameLoop uses the same temp-variable pattern and is getting the same tidy-up. A test should check that the board starts at y 120 before tweening to 80 on show, and at 80 before tweening to 120 on hide.